The JSON wrapper model classes throw from every property accessor. Calling ToString on one, for example in logging, string interpolation or a debugger view, probably walks those properties and fails. ToString on a wrapper should instead return the wrapped JSON string, the same text GetJson and ToJson give.

Each wrapper class holds a `_jsonString`. It overrides the typed properties, such as `ReserveCpu` here, to throw NotSupportedException on both get and set. It exposes the raw text through `ToJson` and `GetJson`. The comment on `ReserveCpu` says the inherited ToString throws because of this. That is probably because the generated base ToString reads each property. A wrapper ends up in logs and formatted strings often enough that this matters.

I could make the base model classes tolerate wrappers, but that would mean touching every generated base. Overriding ToString in each wrapper to return `_jsonString` is small and matches what `GetJson` already does. Reflection-based serialization still reads the throwing properties, so the comments must keep warning about it while no longer listing ToString as broken. The other wrapper classes need the same override and the same doc updates. A test should check that ToString returns exactly the wrapped string and does not throw.